The pictorial tests only cover the player appraising someone else's photo and taking a photo. They do not check three things: that the appraisal candidates are other players' photos, that other players' appraisals of the player's own photo show up in the appraisal history and pay out once, or that a shot's reward panel offers its bonus box and charges for it once. The history test also asserts the player as the assessor, which is not what the history is for. Tests should pin down all of these so the server and client behaviour cannot regress unnoticed.

Today the appraisal test ends by sending PictorialAppraisedHistoryGet and asserting that the single history entry has the player's own account as its assessor. The photo test builds a four-byte JPEG-like payload inline, sends PictorialSend for slot 2, and checks three things: the ticket cost, the bytes served at the returned ptUrl, and the list PictorialMyListGet returns. Nothing exercises the candidate list, other players' appraisals of the player's photos, or the shot reward panel's bonus box. The history check also reads the history backwards. The history is meant to list what others thought of my photos, not my own appraisals. So I drop that assertion rather than patch it. The history now gets its own test.

I add a small Shot(index) helper that sends the same payload to a slot and waits for the reply. Three tests need a photo in place, so it removes repetition. The existing photo test switches to Shot(2) and compares the served bytes against a fresh copy of the payload.

For candidates, I send PictorialAppraisalCandidateListGet with an empty exclusion list and false. A two-round knockout needs four photos. So I assert four distinct accountId/index pairs, and that none belongs to the player. Deduplicating on the pair matters because one player could own several photos. This relies on the test server keeping at least four other players. The ranking and messenger tests elsewhere now expect five ranked rows and four recommended players, which probably reflects that same set of kept players.

For others' appraisals, I take a photo in slot 1 and open PictorialAppraisalHistoryPanel. I wait until its items hold four rows. The assessor names sorted should be Jun, Lily, Mina and Rose, and every appraisal should include the player among its participants. The amount due is computed from the definition rather than hardcoded. Each appraisal's grade for the player comes from GetGrade, and the "appraised" reward for that grade is summed, so a definition change does not break the test. After OnClickGetRewardAll and the reward panel, ptMoney must rise by exactly that amount. Then I send PictorialAppraisedRewardGet for the same ids directly. It must fail with ErrorCode.RewardNotExist, which is what stops the rewards being claimed twice.

The bonus box test takes a photo in slot 0 and records gem, money and ptMoney. It opens PictorialMakingRewardPanel with the shot's rewards and url, and opens the shopping bag. ptMoney must then rise by the definition's "shot" reward. The bonus box dialog appears only after the reward panel is dismissed. So I poll: close the SimpleRewardGetPanel while it is on top, until _dialogBonusBox is active. Confirming the open should add the "bonusBox" money reward and take bonusBoxOpen gems. A direct second BonusBoxPictorialRewardGet must be refused with RewardNotExist. The contest test gets the same once-only check for its boxes, so the two stay consistent.

Server-side, these tests probably need seeded appraisals of a freshly taken photo by the four kept players. They also need a once-only flag on both the appraised rewards and the pictorial bonus box. I still need to confirm how the server produces those appraisals for a new photo, and whether seeding leaves the existing appraisal test's reward check intact.